The laser mini-game's grace ring has no test coverage. When the pins go down after the clock has run out, the game is supposed to show the grace ring (panel_timer), and its button should give the player ten more seconds. Today nothing checks this, so a regression in the ring or in the extra time would slip through. I want a test that plays a laser game past its clock, gets the kitten to knock a pin, taps the more-time button, and checks that the ring closes and the clock resumes with the added time.

The existing laser test already drives the kitten into the pins. It has an inline loop that starts from a finger position of 640,300 and runs at most 12 times. On each pass it finds "quille(Clone)", aims the dot 0.5 units beyond that pin on the side away from the kitten in the horizontal plane, and then waits 1.5 seconds. The loop ends early once panel_laser_gold reads "3". The new test needs the same chasing, but it should stop when panel_timer appears. Copying the loop would put two versions of fiddly steering code in the file. So I'll move it into a static Chase helper that takes the Play and a Func<bool> stop condition. The old test then calls it with its gold check, and its behaviour stays the same.

For the new test I start a garden with nbr_laser 2 and nbr_day 3. I enter the game by tapping button_games and then button_laser, which matches how the other suites are moving from "click" to "tap". Then I wait 31 seconds so the clock has run out before any pin falls. The old test bounds the clock between 1 and 31, which probably means the round lasts about 30 seconds, but that still needs a look. Next I chase until panel_timer shows, tap button_more_time, and wait 0.5.

The assertion pins down two things together. panel_timer must be hidden again, and the clock label must read "9.5", which is the ten granted seconds less the half-second wait. That exact string depends on how the label formats the time and on the clock only ticking after the ring closes, so the formatting should be checked. One risk is that the 12-pass limit ends before the ring ever shows. In that case the tap and the asserts fail anyway, so the failure is not hidden.